ITR-4S returns are currently answered as an unknown form because their mapping sits behind the same build switch as the incomplete ITR-2 to ITR-6 code. ITR-4S should convert to the Excel dataset like other supported forms: a header followed by one row per TDSonSalary.

The ITR-4S branch in the form dispatcher is compiled out together with ITR-2, -3, -5 and -6. Their mapping code is incomplete, but ITR-4S's does not have to be. I'll move the `#if ITR_2_TO_6_GENERATED` so it starts after the ITR-4S branch, and reword its comment to list only the forms that remain excluded. Once ITR-4S is compiled, this join code probably has to build cleanly. In state 4 of `seq227_join`, `var11_filter_elements_qname.Current` is passed straight into the `seq233_seq_` constructor. The surrounding types use the non-generic `System.Collections.IEnumerable`, so `Current` is probably typed as object, while that argument slot probably expects a `Dalnezo.Mapforce.IMFNode`.

An explicit cast to `IMFNode` fixes this at the call site and leaves the enumerator types and `seq233_seq_`'s signature unchanged. That keeps the change small. The filter enumerates elements, so the cast should hold at runtime. Other spots in this file that pass a non-generic `Current` into a constructor probably need the same check. A test should map a sample ITR-4S document and confirm it gives a dataset rather than the unknown-form response. It should also pin that the header comes before the rows and that there is one row per TDSonSalary, in document order.